When a pending launcher update (NorleRioLCH.xex) cannot be applied at start-up, for example because NorleRioLCH.exe is missing, the main window should still open normally. It should show the dealer's details and raise no dialog, and the failure should be recorded in the Exceptions table. Users should not be blocked, or asked questions, over a launcher they are not running.

Start-up in FrmMain looks for a pending launcher file in the working folder and tries to put it in place of NorleRioLCH.exe. That step is probably not guarded well. If the executable is missing, the file operation throws. Start-up then either stops before the dealer details load, or the error reaches a modal prompt. I want to catch the failure at the launcher update step itself. It should be logged through the existing exception logging with AdditionalInfo 'Main', and the rest of start-up should run unchanged. Showing a message box would be the obvious alternative, but these prompts are modal. A launcher problem should not hold up someone who only wants the workbench. The catch also has to be narrow, so that real start-up failures after it still surface as they do now.

The test sets this case up. It configures a start with parts code, server name and a "Lakeside Motors" dealer. It moves the launcher aside and writes an empty NorleRioLCH.xex. It counts the existing 'Main' exception rows, then shows FrmMain while the AnswerPrompts timer records any dialogs. It should pin down three things: lblDealerName reads "Lakeside Motors", no prompts appear, and exactly one new 'Main' row is logged. Moving the launcher back and deleting the pending file must happen in a finally block, so that a failure here does not break later start-up tests.